A failed remote stream subscription is logged today with the final logging flag off, so it is probably not treated like the other failure events. Subscriber errors should be logged the same way, so connection failures to remote parties show up and can be acted on.

When a subscriber fails, the current handler builds a VideoPlatformErrorEventArgs from the code and message. It raises OnRemoteStreamConnectFailed with it and then passes that same object to LogVideoEvent under SUBSCRIBER_ERROR, with _loggingToken and a final argument of false. I infer that this flag marks whether the logged event counts as an error. Passing false probably lets subscriber failures slip past whatever handles error events, even though the message says "Subscriber Error". The fix is to pass true and change nothing else. The listener invocation, the message text and the payload all stay as they are.

I still need to check what LogVideoEvent does with the flag, and which value the publisher error path passes, so that the two agree. This belongs with the other error and teardown cleanup, where publishers are now released on error and subscribers are destroyed on disconnect. A test should check that a subscriber failure logs SUBSCRIBER_ERROR with the flag set to true and with the same args object that listeners received.